The COM interop declarations for the ObriMex controls describe their type-library flags and class-interface settings with bare numeric casts. Examples are a short 34 on EcCmdBarClass and EcColorsCmbClass, 0x1010 and 0x1000 on the dispatch and event interfaces, and a short 0 or 2 for class and interface types. A reader has to decode these numbers by hand, and in places a comment is needed to explain them. I want every such attribute to state its meaning by name, with no change to the metadata the attributes produce.

EcCmdBarClass and EcColorsCmbClass carry TypeLibTypeAttribute(((short)(34))) and ClassInterfaceAttribute(((short)(0))). 34 is FCanCreate (2) plus FControl (32), and 0 is ClassInterfaceType.None. These facts are only recoverable by looking up the enums, and one sibling class even has a doc comment that spells out what 34 means. The same pattern shows up across the interop layer. The dispatch interfaces use 0x1010, which is FHidden | FDispatchable. The event interfaces use 0x1000, which is FDispatchable. _DEcIGA uses InterfaceType((short) 2) for InterfaceIsIDispatch.

I'll replace each literal with the equivalent enum expression: TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl and ClassInterfaceType.None here, and the matching combinations in the other files. I'm using the enum overloads of the attribute constructors, not named constants of my own. The enums already carry the meaning, and the values they produce are identical, so there is no binary or runtime difference. These flags don't take part in binding calls anyway; the DispIds do, and I'm not touching those. Once the names speak for themselves, the comments that only decoded the numbers become redundant. I'll trim them but keep the parts that explain DispId rules.

The only risk is picking a wrong flag. To guard against that, a reflection check on EcCmdBarClass, EcColorsCmbClass and the interfaces should show that TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value still equal 34, 0x1010, 0x1000 and 0 respectively. The remaining attributes, Guid, ComSourceInterfaces and ComImport, stay as they are.